The pause toggle checks the game state against an enum that doesn't match the integer game state kept by Manager, so pausing and resuming break. Pause and resume should follow the same state definitions the rest of the game uses.

Pause() acts as a toggle. When the game is in play it marks the state paused, turns off ball highlights, sets Time.timeScale to 0 and shows the panel. When paused, it restores play, sets timeScale back to 1, re-highlights and hides. Both checks are written against DEFS.GAMESTATE.INGAME and DEFS.GAMESTATE.PAUSE. Manager's GameState appears to be an int, backed by m_iGameState, which is initialised from (int)DEFS.GAME_STATE.START. So these comparisons and assignments don't line up with the single DEFS.GAME_STATE definition. I'll compare and assign with (int)DEFS.GAME_STATE.RUNNING and (int)DEFS.GAME_STATE.PAUSE. Bare integers like 3 or 4, which some ball scripts use, would hide meaning in the one place that sets pause state.

Other callers have to agree. OnApplicationController only forwards to Pause() when the state is RUNNING. ShopCoinsManager branches on RUNNING and PAUSE. BallManager sets PAUSE directly during the tutorial. In any other state, such as START or END, Pause() should do nothing. A test should check that two calls from RUNNING return to RUNNING with timeScale 1. It should also check that a background pause only fires during RUNNING.